The string parsing helper on the data-reader context is called with several different flag names depending on who wrote the extractor: `emptyAsNull`, `EmptyIsNull`, `IsOptional`, `OldIsNull`. They all ask for the same thing, which is to treat a blank value as absent. The helper now takes one flag, `DiscardEmpty`, so the document file record in this extractor no longer compiles against it. Every string field on the document file record should ask for blank-as-absent under that one name. The record must go on producing the same values as before. This keeps extractors consistent and building.

The `DocumentFile` parser reads many text columns through `Context.TryParseString`. Each call passes `emptyAsNull: true`, which means an empty column becomes null and does not survive as an empty string. The affected fields are the file path, recipients, sender, body, header, title, description, the two email addresses and the two notes. Other extractors in the project use different spellings for the same idea. Elsewhere I see `EmptyIsNull`, `IsOptional` and `OldIsNull` being replaced with `DiscardEmpty`, so the helper's parameter is being unified under that name. This file still uses the old spelling, so it has to follow.

The fix is a rename of the named argument at each call site and nothing more. I keep the argument named and do not pass it positionally. A bare `true` would hide the meaning, and the other records being updated also keep it named. The numeric and date calls here, such as `TryParseLong` with `ZeroIsNull` and `DefaultIsNull(0)`, use positional field names with no named arguments. I leave them as they are. In the document note and folder records the `key:` and `DefaultValue:` names also change, but nothing in this record uses those names.

`Receiptients` depends on null handling. The parsed string goes into `SplitSemicolon` with `RemoveEmptyEntries`, then `WhereIsNotBlank` and `Distinct`. That chain probably already copes with a null input, but it only behaves the same after the rename if `DiscardEmpty` still gives null for blanks. The agent also depends on it. It checks `Input.FilePath.IsNotBlank()` before yielding a version, and it builds a note from each of `Note_1` and `Note_2` through `CreateIfValid`. Empty notes should still be dropped. I should confirm that `DiscardEmpty` keeps the old null-for-empty behaviour and does not, for example, also trim whitespace, because that would quietly change these outcomes.

A test should feed a row with empty strings in these columns and check that the fields come back null. It should check that `Receiptients` is empty, not a single blank entry. It should also check that non-empty values pass through unchanged.